When someone plays as a character other than Reimu, several features still act on Reimu. The help button's random tip shows in Reimu's message, not the player's. Saving the player and lover names from settings refreshes Reimu's status name. The rain and snow effects attach to Reimu's character, so the weather follows her instead of the player. All of these should apply to whichever character the player is controlling, so help, name updates and weather work the same in custom setups.

Right now the settings-save path (both the paused branch and the later button handler), the help button, and the rain and snow weather buttons all index the character arrays with reimuNo. The name refresh calls chcc[reimuNo].UpdateStatusName(). The help tips go through chcc[reimuNo].showMessage for each language and platform variant. The weather prefabs "Rain Storm Parent Mobile" and "Snow Blizzard Parent Mobile" are created with ch[reimuNo].transform as parent. The comment on the rain effect already says it should be parented to the player's character so it follows them. That shows the intent was "the player", and reimuNo was used as if it always meant the player.

The cause is that reimuNo probably names one fixed character slot, while playerNo tracks the character the user actually controls. In the default setup they are probably the same slot, which would explain why nobody noticed. Once the player is a different character, these calls reach the wrong slot.

The fix is to index with playerNo at each of these spots. I won't reassign reimuNo to match the player. That index is probably still used elsewhere for things that really are about Reimu, and changing its meaning would spread the problem. Adding a new helper that chooses an index also seems unnecessary, since playerNo already says what is meant. Each help branch (Spanish, English and Japanese, on iOS and other platforms) needs the same change so no language keeps the old target. I also want to check the rest of the file for other reimuNo uses that really mean "the player". I'm leaving those alone until I've looked at each one.

Edge cases: playerNo has to be a valid index into both ch and chcc whenever these handlers run, including the paused settings path. The weather effect is parented at the moment of the click. If the player switches character afterwards, the effect probably stays on the old one. That is outside this change, but it still needs a look. Destroying any existing whether1 or whether2 before creating a new one stays as it is.

A test should use a custom setup where the player is not Reimu. In that setup, clicking the help button should put one of the English help strings into the game's message display. Choosing snow should create whether1 with the player's character transform (ch[2] in that scenario) as its direct parent, checked by identity and not just by name. The existing checks that the particles are playing and that the snow material shader is set should still pass. A check that saving names refreshes the player's status would also be worth adding.